The slide-size fit check subtracts a constant named PROJECTOR_START_STATE from the screen width and height and uses it as a margin. That name describes projector state, not a pixel margin. It hides what the check does and couples it to an unrelated value. The check should use a plain 10-unit margin that reads as exactly that.

CheckSlideSize gets the slide's dimensions from GetSlideSizeDimensions. It returns true when both the screen width minus PROJECTOR_START_STATE is smaller than the slide width and the screen height minus that constant is smaller than the slide height. The doc comment admits the constant stands for 10 and is only borrowed as a margin. That is the problem. A value named for projector start state is standing in for a layout margin, so anyone who changes that state value would silently shift which slide sizes fit.

I'm writing the literal 10 in both comparisons and dropping the sentence in the summary that explains the borrowing. The rest of the comment already says "screen minus 10". I could introduce a dedicated margin constant instead, but this is a single private method and the comment documents the number. A literal keeps it local and honest.

The comparisons stay strict less-than, and both dimensions still have to pass. Behaviour only stays identical if PROJECTOR_START_STATE really is 10 today, so I should confirm that. Other uses of that constant are left alone. A test should check that a slide exactly screen-minus-10 wide does not fit and one a unit larger in both directions does.